When the app runs under Mono on Linux, clicking any web link does nothing useful. That includes the factory-reset help prompt, the support menus, the cloud portal links and the unit's web page. Instead it throws a Win32Exception. Links should open in the user's browser on Linux and still work on Windows.

In this form, ShowMessageBoxManualReset asks whether to open the factory-reset help page and then calls Process.Start with the address. On Windows the shell opens it. Under Mono on Unix, Process.Start with a bare address never gets to its own xdg-open fallback and throws Win32Exception, so the user sees an error instead of the page. The same pattern appears elsewhere: the unit's IP over http, the cloud register and password links, and the support menu items. Patching each call site with its own platform check would scatter the fix. So I'll put it in one small helper in nbtbase.classes that calls xdg-open with the address on PlatformID.Unix and keeps Process.Start otherwise. Then every caller switches to it and this file needs the using for that namespace.

xdg-open chooses the desktop's browser or $BROWSER. A test can point $BROWSER at a stub that logs addresses, and check that the exact URL arrives. Windows behaviour stays as it is.